Several physics actions in the state machine name their query helper after a capsule or box check, even when they actually run a different query. One calls CheckSphere through a helper named for a capsule check. The names should say what each action does, so readers and maintainers are not misled.

The action in this file calls UnityEngine.Physics.CheckSphere and writes the result into hit.Value. It does this from OnStateEnter, and again on each OnStateUpdated when everyFrame is set. The private helper that wraps the call is still named PerformCheckCapsule, probably copied over from the capsule action. So anyone reading the state hooks would think a capsule test runs. I am renaming it PerformCheckSphere to match the Physics method it calls. The call, its arguments and the everyFrame gating stay exactly as they are.

The helper is private, so only the two call sites in this class need to change. The sibling actions have the same problem: the OverlapCapsule, OverlapSphere and OverlapBox actions use Check-style helper names. I am renaming those helpers after their Overlap calls at the same time. This is a pure rename with no behaviour change. A test, if any, only needs to confirm that hit is still set on state enter and on updates when everyFrame is true.